The hand-written layout components in Core.Blazor.Components.Layout, such as the portal shell, WebsiteShell and SectionHeader, are hard to read and review. Their BuildRenderTree methods use double-underscore builder names, fully qualified type names and a type-check wrapper around nearly every parameter. Redundant parentheses and a leftover pragma directive add to the noise. I want these render methods rewritten as plain, idiomatic C#. The rendered markup, sequence numbers and component parameters must stay exactly the same, so the code is easier to maintain and nothing changes for consuming apps.

Right now the portal shell's BuildRenderTree takes a RenderTreeBuilder named `__builder`, spelled out as `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. It opens a root div whose class joins "core-portal-shell", ShellCssClass and, when CompactNavRail is set, "core-portal-shell--compact-nav-rail". Inside the div it renders IdentityBar, AppBar with about a dozen parameters, DrawerHost with a ChildContent fragment that wraps the content in `<main class="portal-content">`, and finally PoweredByFooter. Every child component type is fully qualified. Almost every parameter value goes through `RuntimeHelpers.TypeCheck<T>(...)`, and the nested fragment uses a second builder called `__builder2`. After the method there is a lone `#pragma warning restore 1998`, and I cannot tell what it is for. The code works, but the style makes every change to it harder than it needs to be.

The plan is to keep the same structure and only strip the noise. I'll add a `using Microsoft.AspNetCore.Components.Rendering;` so the parameter can simply be `RenderTreeBuilder builder`. The child components already live in the `Core.Blazor.Components.Layout` namespace, so I can refer to them as IdentityBar, AppBar, DrawerHost and PoweredByFooter. I'll drop the TypeCheck wrappers, pass values directly to AddComponentParameter, and call `EventCallback.Factory.Create<bool>` without the namespace prefix. The inner lambda parameter becomes `contentBuilder`, which avoids shadowing the outer `builder` and says what it builds.

I am deliberately not rewriting this as a .razor file or restructuring the tree into helper methods. That would be a larger change and harder to verify as behaviour-neutral. The sequence numbers 0 through 33 and the whitespace strings passed to AddMarkupContent stay identical, so diffing and rendering behave as before. TypeCheck<T> is an identity function at runtime. Removing it loses only a compile-time type assertion, and the property types already match what each child component expects. Still, I should double-check that each AppBar, DrawerHost and PoweredByFooter parameter name and type lines up, because nothing will flag a mismatch at build time once the wrapper is gone.

A few details need care. In the class attribute, the outer extra pair of parentheses can go, but the parentheses around the ternary must stay. Without them, string concatenation would bind before the conditional, and the expression would no longer compile. The DrawerHost expressions `!CompactNavRail && _drawerExpanded` and `CompactNavRail || DrawerMiniMode` have to keep their exact form. `this.NavMenu` still feeds NavMenuFragment, and ChildContent is still added with AddAttribute and an explicit RenderFragment cast. I'll remove the orphan pragma restore, since it governs nothing in the method.

The same cleanup has to happen in the sibling layout components so the folder stays consistent. WebsiteShell gets the same treatment for MarketingHeader, MarketingFooter and PoweredByFooter. SectionHeader loses the TypeCheck around AdditionalAttributes, the doubled parentheses on its `if` conditions, and the qualified RenderFragment on Actions. The nav-menu component gets a shorter onclick callback. Each of these files needs the Rendering using, and other components in the library probably follow the same pattern and should be checked.

Tests should pin the rendered output, not the code shape. I'd render the portal shell with CompactNavRail off and on and assert the root class string in both cases. I'd assert that DrawerHost receives Expanded false and MiniMode true when CompactNavRail is set, and that toggling the drawer through ExpandedChanged still updates `_drawerExpanded`. I'd check that ChildContent appears inside `main.portal-content` and that ProductArea and ShowPoweredByLine reach PoweredByFooter. Comparing markup before and after the cleanup for each touched component would give the strongest confidence that nothing moved.